The guide screen in the user centre no longer builds because it creates its sample room cards with a RoomView constructor that no longer takes zero arguments. This is part of a wider effort to get the project compiling again. The guide should build and behave as before: three example room cards (all devices, living room, study room), with only the first card showing its name.

The guide page builds three sample Room objects, each with a background image from RoomIcon and a localized name. For each one it creates a RoomView with a parameterless constructor, adds it to roomPageView and calls Init. The second and third cards also get HideName(true), so only the first card, which starts selected, shows its name. RoomView now seems to require two arguments, so these three calls break the build. I still need to check what the two parameters mean; they are probably position or offset values. Other files in the same effort fix stale using directives, qualify ambiguous names like Device.CommonForm.Direction and Shared.Phone.Device.Logic.SkipView, and supply small enums such as Direction.

I could add a parameterless overload to RoomView. But that shared control is used elsewhere, and widening its API just for this page seems the wrong trade. So I'll fix the call sites and pass 0, 0. The page view lays out its children itself, so neutral values should keep the cards where they are now. If the parameters turn out to affect layout, that choice needs checking. Init and HideName stay as they are. A check should confirm the project builds and that the guide shows three cards, with the name visible only on the first.